Callers across the analysis code ask for report levels by names such as Progress, Status, Diagnostic, Failure or FrequentDiagnostics that ReportMessageLevel does not define, so those call sites do not compile. Every such name should be accepted and behave exactly like the level it means, keeping severity ordering intact.

Today ReportMessageLevel has only Trace, Debug, Info, Warning and Error, ordered from least to most severe so a level can act as a minimum threshold. Callers use a wider vocabulary, and each of those names plays the role of one of the five levels. I could rename every call site, but the names are scattered and carry meaning for whoever wrote them. Declaring them as enum members assigned to an existing value keeps the callers as they are and adds no new severity. Placing them after Error, with explicit values, leaves the numbers of the original five unchanged, so threshold comparisons keep working. INFO is a distinct identifier from Info in C#, so it can sit beside it.

One edge case is that several names now share a value. ToString or Enum.GetName on such a value may return any of its names, and Enum.GetValues now returns duplicates. Any code that prints level names or iterates the levels probably needs a look. Tests should check that each alias equals its target, for example Failure equals Error and Progress equals Info. They should also check that threshold comparisons give the same results for an alias as for the level it stands for.